The shared workbook-opening helper in the Excel question checkers, Common.OpenDoc, needs to receive whatever document reference the caller already holds in the slot it fills, not just hand one back. Right now every checker passes that slot as output-only, so the helper can never see an existing value, and the project no longer fits the helper's new two-way contract. Every question checker, including the one that grades the student-grades workbook first, should keep opening, scoring and reporting open errors exactly as before under that contract.

In this checker, Check opens three pairs of workbooks in turn. It opens the student-grades pair first, even though its constants are numbered 3 and its scoring point is labelled 1.1. Then it opens pair 1 and pair 2. Each time it opens the user file, and only if user_doc_N is non-null does it open the answer file. Every message OpenDoc yields goes into openDocErrors. Today each call passes the document slot with out, so whatever the field held before the call cannot reach the helper. Because OpenDoc's last parameter is becoming ref, every call site has to pass the slot that way or the build breaks. That covers the six calls here and the matching calls in the other question classes.

I am keeping the slots as ref parameters rather than switching OpenDoc to return the document directly. OpenDoc already yields its error strings through the foreach pattern that every checker uses, and a tuple or wrapper return would mean rewriting all of those loops, not just changing one keyword per call. The slots here are class fields, so they are always definitely assigned and ref compiles without extra initialisation. If any checker passes a local variable, that local would need an explicit null first, and I still need to check for that across the project.

The edge case that now matters is what value sits in a slot when OpenDoc sees it. This method sets user_doc_1 to null after closing it, so a stale closed document is probably not passed back into the helper. I want to confirm the other slots are cleared the same way. A test should pin down three things. When the user file fails to open, the document stays null, the answer file is not opened, and the error lands in openDocErrors. The opening order stays 3, then 1, then 2. The scores for the 1.1, 2 and 3.x points are unchanged.